The test helper that records shown message boxes captures either the message text or the window caption, depending on the runtime, never both. So tests cannot check a message box's caption under Mono. Each recorded entry should contain the message text, the caption and the button labels, in a consistent shape.

Right now, for each message box found, the helper looks up a private `msgbox_text` field. If it exists, the helper records that field's value. If not, it falls back to `box.Text`. Then it appends the button texts separated by "|". The result is that on Mono the caption is lost. Elsewhere `box.Text` stands in as the "message", so the first segment means different things depending on the runtime. Tests cannot reliably assert on a caption.

I'll make the entry's layout fixed: the message from the private field, or an empty string when the field is absent, then `box.Text` as the caption, then the buttons. This gives the caption a position of its own instead of letting it take over the message slot. Where the field doesn't exist, the message segment is simply empty rather than holding the caption, which is more honest.

Any test that compares these recorded strings against the old two-part shape probably needs its expected values updated to the new message|caption|buttons shape. That needs a look across the tests. A test should pin down that the caption shows up in its own segment alongside the message and buttons.